The instrument configuration grid has three related problems. When several rows are deleted at once, only the first row's channel is removed from the communication manager, and the rest stay registered. The routine that renumbers rows skips the last grid row, so it keeps a stale number. The channel detail and stream detail dialogs opened from the grid are never disposed once they close. The goal is that deleting any range of rows releases every channel in that range, that every data row gets renumbered, and that these dialogs release their resources after they close.

Right now gdbgInstConfig_RowsDeleting reads only e.From. For that one row it checks that the index is above 0, no greater than gdbgInstConfig.Model.RowCount, and has a non-empty _colInstConfigId cell. If so, it converts the id and calls _CommunicationManager.RemoveChannel. e.To is never used, so a multi-row delete leaves channels for every row after the first still active in the coordinator. The fix is to loop rowIndex from e.From to e.To inclusive and apply the same per-row guard to each. The bounds check and the empty-id check stay in place, so header rows, rows past the end, and new unsaved rows without an id are still skipped. The loop has to run inside the deleting event, while the cells can still be read.

The renumbering loop runs while rowIndex < RowCount, and its own comment admits the last row is never processed. Rows are indexed from 1 to RowCount here, as the delete guard's own bounds show, so the comparison should be <=. The status search in another file has the same off-by-one and needs the same correction. I would rather fix the bound than work around it by padding the grid.

frmChannelDetail and frmStreamDetail are created in the cell-click handlers and shown as dialogs. Closing a modal dialog does not dispose it, so I dispose each one once its result has been read. This matches the same cleanup being done for the about box, the options dialog, and the folder browsers. I'll call Dispose after the last use of SelectedSerialPort and after the DisplayConfigDetailData path.

Tests should delete a range of two or more saved rows and check that RemoveChannel runs for each id. A range that includes an unsaved row should be skipped without error. Another test should confirm that after renumbering, the final row holds the correct number.